Several local variables in the player settings code have names that hide what they hold. One is `PNum` for the count of saved player attempts. Another is a generic `text` for a localised string. A third is `carFound`, which is set when a missing upgrade key is added, not when a car is found. Readers can easily misread the save and load logic. The wanted outcome is clearer, accurate local names with no change in behaviour.

In the profile loading code, `PNum` comes from the "PA_NumPlayerAttempts" value and bounds the loop that rebuilds `playerAttemptsList`. The short name gives no hint of that. In the localisation parsing loop, `text` holds the substring after the language code and goes to `Localization.AddLocalisation`. Naming it `localisedText` states what it is and avoids the look of a Unity `.text` property. The worst case is `saveExistingCarUpgrades`. There `carFound` becomes true only in the branch where an upgrade key did not exist and gets added with a value of 1. Its only effect is to trigger `rtmGameData.Instance.cars.LoadUpgrades()` afterwards. The name suggests something about finding a car, which misleads anyone reasoning about when upgrades reload.

I am renaming rather than restructuring, so the conditions, loop bounds and calls stay exactly as they are. `numPlayerAttempts`, `localisedText` and `addedMissingUpgrade` each describe their role. Every one is a local, so the only thing to check is that no other local or field in those methods already uses the new name. The same cleanup is going into the standing UI's position label code. No test should change outcome. At most, an existing save/load round trip and a check that a profile missing an upgrade key still causes upgrades to reload confirm the behaviour is unchanged.